The pet follower script stores the spawned pet's horizontal scale in a field just called `x`. That name says nothing about what it holds, and it reads like a position coordinate next to the transform code around it. Rename it to something descriptive so the flipping logic is easier to follow and maintain. Behaviour must not change.

In `Awake`, after the chosen pet is instantiated as a child, the script reads that child's `localScale.x` into the field `x`. A comment explains the reason: flipping can then set the scale to x or -x without losing the pet's size. Later, the facing method compares the player's x position with the pet's. It writes `new Vector3(x, 1, 1)` or `new Vector3(-x, 1, 1)` to the child's local scale. Because the same method also reads `transform.position.x`, a bare `x` is easy to mistake for a coordinate. I'm renaming the field to `pet_scale_x` in the snake_case style the file already uses.

The field is private, so the only uses to update are the assignment in `Awake` and the two in the flip method. No other file should reference it, though a quick search is cheap. The existing comment already describes the value, so it stays as it is. This is a pure rename, so there is nothing new to test. A quick check that the pet still flips toward the player at its original size is enough.